On the login screen, the "forgot password" and "request password reset" links do nothing when tapped, because their handlers are empty. Users who have lost their password cannot reach either reset form. Tapping these links should open the matching reset page. A quick double tap should open only one page, not stack two copies on the navigation stack.

Right now ForgotPasswordClicked and RequestResetPasswordClicked are empty void handlers, so the taps are ignored. I want each one to push its own page: UserForgotPasswordPage for the first and UserRequestPasswordResetPage for the second. Each new page gets this page's ViewModel, so it shares state with this page and does not get a fresh view model. The sibling page whose handlers open the login, sign-up and change-password forms is getting the same treatment, so I follow its shape. The handlers become async void, because they are event handlers. Each one awaits a small helper that takes a page factory. The helper returns early if _isNavigating is already set. Otherwise it sets the flag, awaits Navigation.PushAsync, and then clears the flag. The field is probably already declared in this page, but I still need to check that.

I pass a factory rather than a built page so that a second tap never constructs a page at all. One edge case remains: if PushAsync throws, the flag stays set and the links go dead, and a try/finally would avoid that. A test should check two things. First, a second tap during an in-flight push does not push a second page. Second, each link pushes the right page type with the shared view model.